When an array operation such as adding drives gets a non-success status back, the UI shows no error. It then goes on to wait for a volume that will never appear. Separately, the "add drives" action is offered even when the array has no volumes. Failures should be reported to the user at once, and the action should only be available when it makes sense.

In this flow, the code checks the returned status and only handles the success branch. When the status is not a success, it falls through to the loop that waits for the store agent's periodic refresh to show the expected volume. That can only end in a timeout, and the user never learns the real cause. I'll add an else branch that shows an error dialog with `status.ToPrintableMessage()` under the existing `U_8_0_123` title, marshalled through `CurrentDispatcher.Invoke` and awaited. It then returns so the wait is skipped. Awaiting the dispatcher call matches the pattern I'm applying in the other view models, where dialogs were fire-and-forget.

`CanAddDrives` uses `All` over `AvailableVolumesForArray`. `All` returns true for an empty sequence, so an array with no volumes wrongly enables the command. I'll require `Any()` first. Tests should pin two things. First, an empty volume list disables add-drives. Second, a failing status shows the error dialog and does not enter the wait.